The player's entity never gets the player object's position. Systems that follow the player, such as PlayerTrackerSystem and CrowdSoundSystem, therefore see a stale or default place as the player moves. The player entity should carry the object's current position and rotation every frame.

This MonoBehaviour creates an Entity for its GameObject and runs every IRuntimeInitEntity on it once, at initialization. After that nothing copies the transform across. When the entity has a PlayerTag, its LocalTransform stays wherever it was first set, so the player tracker and crowd sound logic follow a point that never moves. I'll add an Update that writes LocalTransform.FromPositionRotation of transform.position and transform.rotation into the entity each frame. It runs only when the entity still exists and has PlayerTag. That keeps other runtime entities untouched and avoids errors after the world is torn down. Writing every frame is simple, and for a single player it is cheap. The guard probably needs PlayerTag from Simulation.General.

Since the copy happens in Update, the entity lags the object by up to a frame. The PlayerTrackerSystem test should therefore move a real player object, not set entity data, and run an extra frame. It should pin down that the tracker follows the object's position, and that with two players the tracker stays put.